Assigning a value to the checked-list control shares the caller's collection rather than copying it. When the control is reset or reloaded, the caller's own collection, and probably a collection of selectable nodes held elsewhere, gets emptied. Value nodes that are filtered out can also end up shown as checked, and one case can throw. The control should leave callers' collections untouched and behave correctly under filtering.

In the value setter's else branch, `displayedValue = value` stores the caller's collection by reference. Later, the reset path and the reload path call `displayedValue.Clear()`, which empties the caller's object. `selectableNodes.Clear()` has the same risk: if that collection has been handed out or shared, clearing it in place changes what others see. I'll have `displayedValue` take its own `IndexedCollection<Node>` built from `value`, and give `selectableNodes` a fresh instance instead of clearing it. Anyone who still holds the old `selectableNodes` keeps its contents, so I should check whether any caller expects live updates. The copy also lets me remove every node in `outOfFilterNodes` from `displayedValue`, so hidden nodes are not treated as displayed.

When the check-syncing loop finds a node in `displayedValue`, it checks only `control.Items.Count > index`. Since index is probably an IndexOf result, it can be -1 for a node that has no item, and then `SetItemChecked(-1, …)` throws. I'll also require `index >= 0`. Tests should cover three things: the caller's collection survives a reset, out-of-filter nodes stay unchecked, and an unmatched node does not throw.